When a statement is re-executed with a different number of bind positions, the bind definitions are rebuilt but the statement keeps its old, wrongly sized array. Later marshaling reads that stale array. Separately, non-fatal I/O errors raised while marshaling binds on one path are dropped. Both should be reported and tracked correctly.

In initBindsDefinition, a length mismatch between bindsSent and numberOfBindPositions sets definitionChanged and allocates a fresh array. That array only lives in the parameter, as the comment admits. The field oacdefBindsSent keeps the old size. Code further down then loops i up to numberOfBindPositions and reads oacdefBindsSent[i].oacmxl, so after a bind count change it can index past the end or use stale entries. I could make the method return the new array, but its callers already use the bool result. Assigning the new array to this.oacdefBindsSent inside the method is the smaller fix. I'll update the comment to say the new array replaces the one this call marshals from.

In the branch that calls marshalBinds(maxLen, false), the return value is thrown away. The other call sites probably assign it to nonFatalIOExceptions, so I'll do the same here. A test should run one statement with N binds and then with a different count. It should check that oacdefBindsSent has numberOfBindPositions entries and that a non-fatal marshal error is still returned.